The Search page file mixes two jobs. It builds the page's layout in code, but it also holds all the search behaviour: fetching products, the cart badge refresh, item taps and the cart button. It also still carries a XAML-compilation attribute and an InitializeComponent constructor, even though the page is built in code. I want this file to hold only the code-built layout and the disappearing cleanup, with the behaviour living elsewhere in the class. What users see must not change. This matters because the file is hard to follow and maintain as it stands.

Right now this file does everything for Search. It holds fields for paging state (pageno, flag) and a GridItemDetails instance. It has a constructor that calls InitializeComponent under a XamlCompilation attribute. Then comes the Layout region that builds the page in code, including lstProduct with group header and item templates built from the LoadGroupHeaderTemplate and LoadProductTemplate callbacks. After that come OnAppearing for the cart badge, the search button handler, recall, getProduct, the item-tap handler, OnDisappearing, and Cart_Clicked. The layout and the behaviour are interleaved, so reading either one means wading through the other.

I want this file to be the layout half of the partial class and nothing more. OnDisappearing stays, since it clears results and the selection when the page is left. The behaviour goes to another part of the class. The layout still wires lstProduct.ItemTapped to LstProduct_ItemTapped, so that handler has to exist in the other part under the same name, or the build breaks. The same goes for Button_Clicked and Cart_Clicked if anything still refers to them. I also need to check what constructs the page once the InitializeComponent constructor is gone. If a Search.xaml still exists, its generated InitializeComponent has to be called somewhere, or the XAML should go too. The XamlCompilation attribute only makes sense alongside XAML, so it leaves this file.

For the list templates, I am switching from DataTemplate callbacks to methods that return finished templates: LoadDataTemplate for group headers and CreateProductTemplate for rows. Those two methods need to produce the same header and row visuals the callbacks did. Grouping stays enabled, so the header template still matters. I could keep the callback form, but a method returning the whole template reads more clearly next to the rest of the code-built layout.

The behaviour I am moving has details that must survive exactly. Null or empty search text sends no request. A new search resets to page 1 and clears the old items first. When offline, the code shows the network alert, stops the spinner and hides the popup, and the list stays hidden. Only status "1" fills the list. Any other status shows the response data in an alert, and an empty result shows the nodet frame instead of the list. The badge is hidden only when the count text is exactly "0". Cart_Clicked sets the "screen" preference to "Search" before replacing MainPage with a new navigation page. Some of this looks like dead weight. pageno is only ever reset, flag is set but nothing in this file reads it, and nothing here calls recall. So those three can probably be dropped rather than moved, but I will search the project before deleting them.

One thing I will not fix in passing: getProduct blocks on allBranches.Result and deserialises without a null check. That is a separate change, and mixing it into a reorganisation would hide any behaviour difference.

Tests should pin down the moved behaviour. Empty text must not call the data service. A non-"1" status must raise the message alert, and zero results must show nodet and hide the list. The badge must hide for "0" and show otherwise. Tapping a product must push ItemDetails with that item, and leaving the page must still clear ItemsSource and SelectedItem. A rendering check should also confirm that both templates still produce group headers and product rows.